On an expedition, the chest node's panel can be opened a second time for tokens, but our server does not support that yet. Once the award popup is confirmed, the chest panel shows a button to open the chest again. Pressing it should charge the player the configured token cost and grant the chest's VIP reward in expedition currency. Today that path is not covered, so the paid reopen cannot be exercised end to end. The free first open, the road advancing and a later tap on the chest doing nothing must keep working as they do now.

The expedition test currently sets the role up with only Hero2. It taps the chest at Node 2 and checks that the road reads "3 / 4" and that the player holds the row's ChestReward in ExpeditionCoin, matching the YuanzhengItem label. It then confirms the award popup and backs straight out of YuanzhengChestPanel. A second tap on Node 2 opens nothing, and the server ends up counting exactly two CP_TOWER_RESULT messages. The GetAwardBtn on the chest panel is never pressed, so the paid second open is untested and, probably, not handled on the server side.

The game client already shows the panel and its button, so the missing piece is the server's answer to that request. It probably arrives as another CP_TOWER_RESULT for the chest node and needs to be told apart from the free first open. On that second open the server should take the token cost and credit the row's VipChestReward on top of what the player already has. The cost is the Value of the Setting1 row "ExpeditionInitial". The name is unclear for a chest cost, but it is what the panel displays, so I take the number from there and do not hard-code one. I keep the reward inside the existing expedition currency handling rather than adding a separate grant path, so the panel's coin label stays consistent.

For the test to pay anything, the player needs tokens. I give 10 of TokenTid in the setup alongside the hero, which is enough to cover the cost and leaves an exact remainder to check. After confirming the popup, the test taps GetAwardBtn. It waits until the coin count rises past the first award, then asserts the new total and that the tokens dropped by exactly the configured cost. The server's count of CP_TOWER_RESULT goes from two to three. The later tap on Node 2 must still send nothing, which pins down that a chest can be paid for once and not endlessly.

The case of too few tokens still needs a look. The server should probably refuse the open and not credit coins or go negative. The existing test doesn't reach it, but the handler should not assume the balance is sufficient.